When a folder is moved or renamed and it holds several files with identical size and last-write time, rename detection pairs deleted records with queued files in arbitrary order. So a.txt can be reported as renamed to b.txt. A moved folder keeps its files' names, and the pairing should prefer a same-named file. That way the reported renames and the files left in the backup queue are the right ones.

Right now, for each queued file, the detector looks up the deleted records keyed by length plus LastWriteTimeUtc. If any are left, it takes lstCandidates[0] and removes it. When several deleted files share a size and timestamp, which is common when files are copied together, the first one in the list wins regardless of its name. So A/a.txt might be paired with B/b.txt. Each record still matches at most one file, so the count of matches stays correct, but the pairs are wrong and the wrong old paths get recorded. I want to search the candidates for one whose file name equals fi.Name, compared case-insensitively. If none has that name, I fall back to the first candidate, as today. Then I remove that exact object, not index 0. A candidate with the wrong name must still be allowed to match: a plain rename changes the name but keeps size and time. So the name acts only as a tie-breaker, not a requirement.

The doc comment needs a note on this preference. The test should delete A/a.txt and A/b.txt and queue B/b.txt, B/a.txt, B/c.txt, plus a touched.txt whose time is off by one second. It should check that exactly two renames come out, that each keeps its file name, and that c.txt and touched.txt stay queued.